In the test scene's shop panel, tapping the locked chest does nothing, so the chest countdown cannot be started the way a player would start it. Tapping the chest should start its timer, and a second tap should not restart it. This needs to be exercisable from play tests.

The `Shop` builder attaches `ShopCanvas` to the panel and creates a `Chest` child. It turns off several objects by name and wires a close button. Nothing makes the chest's `lockIg` tappable, so a test tapping "lockIg" has nothing to hit. `Chest` already has a `ChestClick` handler that probably holds the real logic for starting the timer and recording `LastChestOpenGift`. The simplest fix is to give `lockIg` a `Button` whose onClick calls `chest.ChestClick`. That is better than faking the state in the scene builder, because the real handler's guard against restarting gets exercised. I'll also update the summary comment to mention this.

The `StartTests` case should tap lockIg once after opening the shop. It then captures `LastChestOpenGift` and checks that `chestTimer` reads as minutes:seconds. It taps again and asserts that the pref is unchanged. I still need to check that `lockIg` is active after the `Off` call and doesn't already carry a `Button`, since a second `AddComponent<Button>` would fail.